The BOM summary and packing summary reports come back without the component lines for a kit. For a customer's kit SKU, the BOM summary should list each component of the kit's BOM with its quantity. The packing summary should list each packing job together with its component items and the quantity packed. Right now these reports fail to show that per-component detail reliably, and users need it to check what went into each kit and each packing job. The reports should be filterable by customer.

The reports are built by `Report_Basic_Data.Report_BOM_Summary` and `Report_Packing_Summary`. Each takes a SQL string and returns a dataset with a table named after its view, `VIEW_RPT_BOM_Summary` or `VIEW_RPT_Packing_Summary`. The data flows from `tb_PackingBom` and `tb_PackingBomItem`, and from `tb_Packing` and `tb_PackingItem`, joined to `ms_SKU` twice. One join gives the header SKU (the kit) and the other gives the line SKU (the part). The output columns are `Sku_Id_Bom`, `Sku_Id`, `Qty`, `Packing_No`, `SKU_IdItem` and `QtyItem`.

Filtering needs a customer column on both views. The BOM view probably takes it from the kit's `ms_SKU.Customer_Index`. The packing view probably takes it from `tb_Packing.Customer_Index`. The exact joins and column casing still need a look in the view definitions or the report class. Whether the existing views return one row per component, or collapse or drop rows, is what has to be made right. The change mostly lands outside this test file, in the views or the report-building code.

The test should pin down the row shape with a minimal fixture. It has one kit SKU and one part SKU, a BOM with a single item of quantity 3, and a packing job for quantity 2 of the kit whose item line packs 6 of the part. I plan to assert on the first row of each table, joining the fields into a pipe string so a single assertion fails with a readable message. For BOM that means kit id, part id and 3. For packing it means job number, kit id, part id and 6. That confirms the header SKU and line SKU resolve to the right `ms_SKU` rows and are not swapped. It also confirms the quantity comes from the item line, not from the header `Qty_Product`. Keeping all rows under a `T006` prefix and customer `T006PC` keeps the query isolated from other fixtures.